A water wheel placed on a river doesn't tie properly to both banks. The box, cable and one rope land on one bank's top, but the other rope doesn't reliably find the opposite bank above the wheel. After saving and reloading, the connection box also misbehaves: cancelling a Move leaves it hidden, and the loaded rope and cable points can be overwritten. After a reload the wheel should look exactly as it did when saved, including after a cancelled move.

SmoothPlace runs two terrain searches with a SphereCast straight down. The first starts from defaultPos raised by 500 so it clears any geometry above the wheel. The second resets ray to defaultPos but never raises it, so it casts from the wheel's own height. A bank top sitting above the wheel is then never hit. I'll add the same 500 offset before the second loop and say in the comment that both searches start there.

On reload, LoadSavedData sets loadedFromSave, and OnEnable then returns early so it doesn't reset the pose or search the terrain again. Two things go wrong. First, the search that OnEnable started when the wheel was created can still be running while the save is applied, and it overwrites the loaded line points. Calling StopAllCoroutines right after base.LoadSavedData fixes that. Second, the early return does nothing for the box. Move probably hides it, so after a cancel it stays hidden. In the loaded branch I'll reactivate connectionBox when it had been placed. If connectionBoxWorldDefPos.x is infinite, which marks a box that was never placed, I'll start SmoothPlace instead. I still need to check where that infinite value is set. Re-running the full placement for every loaded wheel would throw away the saved positions, so I'm not doing that.

A test should place a wheel on a river with banks on both sides. It should check that the box ends up on one bank's top and the second rope's end on the other. Then it should save, reload, tap the wheel, start Move and cancel it. The box must be active at its old position, and no errors should be logged.